The main window has no idea which financial cycle it is showing. It should track the cycle that is current for the user's configured cycle start day. It should also know when the cycle on screen has already ended, so that past cycles can be browsed in a history mode where their receipts open for consultation only.

Right now MainWindow keeps only the Utilizador and loads everything on Loaded. Nothing records which period is on screen, so nothing can tell a live cycle from a finished one. I'm adding a periodoAtual field and setting it in the constructor from the user's DiaInicioCiclo and today's date. I'm also adding a CicloFechado property that is true when the period's DataFim is before DateTime.Today. Later, the history navigation can swap periodoAtual, and the receipt screens can check CicloFechado to open read-only.

I'm putting the cycle arithmetic in a static PeriodoFinanceiro.ObterCiclo rather than inline in the window, so it matches what ConfiguracaoInicialWindow displays. It clamps the day into 1..31 and falls back to the month's last day for short months. A test should cover a start day of 31 in February, a date before the start day (the cycle begins in the previous month), the year rollover, and CicloFechado being false on the last day of a cycle.